When the viewer switches or clears its displays, the old text and image display controls stay on screen. They pile up over the ones that replace them, so the wrong BLOB or an old side can still be showing. Clearing should actually take the previous display off the form.

The cleanup routine drops rtxtBlobDisplay, dbBlobDisplay1 and dbBlobDisplay2 by calling this.Controls.Remove and then nulling the field. These displays probably live inside splitContainer1.Panel1, not directly in the user control. Remove on a collection that doesn't hold the control does nothing and raises no error, so the control stays parented and visible. Only our reference to it is lost. I'll remove each one from splitContainer1.Panel1.Controls instead, which matches where they're added. I still need to check the add sites use Panel1 for all three. Another option would be to use each control's Parent, which would avoid tying the code to one container. But naming Panel1 keeps the code symmetric with how the displays are added and is easy to read. Disposing is a separate concern, and I'll leave it out.

A test should open a BLOB and then move between sides with Next, Last or FrontBack. After each step it should check that Panel1 holds exactly one current display and that the display shows the expected side. The existing checks on ImageWidth and m_pagepos after navigation cover this partly. A count of the children of splitContainer1.Panel1 would pin it down directly.